Each monster test class (Ogre, Mummy, Troll, Golem, Cyclop, Wyvern, Chimera, Werewolf, Dragonide, Demon) carries its own copy of the same "faces a target on its left" test. The copies are about fifteen lines each and drift apart. The Demon copy, for example, skips the yaw check at the end of the chase. I want one shared definition so every monster is held to the same facing rule.

Today every test class builds the scene the same way. It spawns the monster at (0, 0, 12) and runs until its `monster_States` reaches Chasing. It then puts the player on the monster's left and steps once. After that step it asserts the state is Attack and that the yaw to the player is within -1..1. It repeats the repositioning and step and checks the yaw again. The only real differences are the monster type, its state enum and the sideways offset: 0.6f for most, 1 for Golem, Chimera and Dragonide. Demon's copy is the outlier because it omits the first yaw assertion.

I'll add one helper on `Host`, `FacesOnItsLeft(Type, offset = 0.6f)`. Each `[Fact]` then becomes a one-liner, and Golem, Chimera and Dragonide pass 1. This follows how `Attack_Animals_SkeletonTests.SingleSwingStomps` is already shared. Because the enums differ per monster, the helper can't compare against `Monster_States_X.Attack` directly. It probably has to read the state by reflection or by name. I need to check that each component exposes `monster_States` the same way.

Demon now gains the chase-end yaw check, so I rename its test to match. That assertion could fail for Demon, so it needs a run.